The API service tests carry job codes that mean nothing to a reader: J1 to J6 in the Imobilizado tests, G2 and G5 to G8 in the grain tests, F1 to F4 in the fleet tests, and J2 to J7 in the livestock tests. These codes sit in front of test method names and appear in the class summaries. They come from an outside numbering that the code does not explain, and some of them clash across areas. For example, J4 means one thing in the Imobilizado tests and another in the livestock tests. The tests should describe themselves in plain terms only, so that names and summaries stay clear without that numbering.

In the Imobilizado test class, the summary calls the class "the jobs of ImobilizadoAPIService (J1 to J6)". Every test method starts with one of those codes. The two manutencao tests start with J1. The depreciation listing starts with J2, the inventory and exclusion test with J3, the residual rate and depreciation accounts test with J4, the horimetro history with J5, and the maintenance costs per item and year with J6. The rest of each name already says in Portuguese what the test checks.

The codes add nothing a reader can act on. They refer to a grouping of jobs that lives outside the code, and they collide between areas. J4 is the residual rate here but herd movements in the livestock tests. The livestock summary also lists its codes in a jumbled order (J7, J4, J5, J2). Anyone reading a test report has to know some external list to make sense of the prefix. Because the descriptive part of each name already says what the test checks, the prefix is pure noise.

I could keep the codes and write down somewhere what they mean, or add a trait or category attribute to carry them. Both choices keep alive a numbering that nobody in the code maintains, and a separate index would drift. The simpler fix is to drop the prefix and let the existing descriptive names stand alone. I keep the summaries too, minus the parenthetical codes. The Imobilizado summary becomes "The jobs of ImobilizadoAPIService, called as the REST host calls them", and the other test classes change the same way.

The edge cases are collisions and leftover references. After I strip the prefixes, two methods in the same class could end up with the same name. In the Imobilizado class the names remain distinct, because the two J1 tests differ in their wording (salva_consultada… against desconhecida_ou_invalida…). The same holds in the grain, fleet and livestock classes I am touching. Test data strings such as "TABELA G5" and Contrato("G8") in the storage tests are only labels for fixture rows, so I leave them. Changing them would alter data, not naming. The summary for the fleet tests also points to SincronizacoesDeCombustivelTests for "F1, F2". That file probably carries the same prefixes, and I still need to check it, along with any other test file that uses these codes.

Other things may refer to the old names, such as test filters in CI scripts, documentation or run settings that select tests by method name or by a prefix like "J1_". I need to search the project for those before renaming. Otherwise a filtered run could silently match nothing.

No behaviour changes here, so no new test is needed. The existing facts have to keep passing under their new names, with the same arrange and assert bodies untouched. The check that matters is that the test runner discovers the same number of tests in each class as before. That shows no method was lost or merged by a name clash, and that the summaries no longer mention job codes anywhere.